When runs of rows or columns are copied or formatted into a target area, the last run or range sometimes goes one row or column past the target's end. This touches cells outside the area that was asked for. Runs and ranges should stop exactly at the target's last row and last column.

In the border-list loops, a run covers beginRow through beginRow + targetLength - 1. It is cut when that end reaches endRowTarget (or endColTarget), and the cut sets targetLength = end - beginRow + 2, so the run then ends at endRowTarget + 1. The test and the new length disagree. A run that already ends exactly on endRowTarget meets the old ">=" test and gets lengthened by one. The same holds for columns. I'll raise the threshold to endRowTarget + 1 and endColTarget + 1 so the cut only fires when a run actually passes endRowTarget or endColTarget. Runs that end before it keep their own length, and setting j to Count still ends the loop only in that case.

Further down, the clamped length is endColTarget - startRow + 2, or endRowTarget - startRow + 2. With GetRange starting at startRow, that range ends one past the target. I'll make both + 1 so it ends on endColTarget or endRowTarget. The other dimension uses startRowTarget + 1 with a count of end - start + 1, which I leave alone. A test should cover a run that ends exactly on the last target row and column, and one that overruns it, and check the final extent of each.